Parameter labels are split across two places in the ParamBuilder partial class. The "section_definition" and "swc" groups and the "swc.recurrence_yr" path label sit in their own small tables in another file, apart from the main label tables. Looking up a group or path label should consult one set of tables, so these keys resolve like every other key and each label has one place to live.

Today the main group-name table and path-label table hold entries such as "solar", "wtp_units" and "structure_groups.Structures". A second partial file of ParamBuilder declares its own GroupNames and PathLabels dictionaries holding only the section_definition, swc and swc.recurrence_yr entries. If this file's tables carry the same names, the two partial declarations probably clash, and at best the labels are spread across two places. Either way, a lookup like GroupLabelTri("section_definition") should not depend on which table it happens to read. I could merge the two dictionaries at startup, but folding the three entries into the existing tables is simpler. It leaves one source of truth and lets me delete the separate dictionaries from the other file. I copy the tuple values across exactly as they are. While editing, I also split the closing brace off the last path-label entry so later additions don't have to touch that line.

A test should pin three things. GroupLabelTri("section_definition").Zh returns "断面定義". An existing key such as "basins" still gives "Basins" in English. An unknown key like "no_such_key" falls back to the key itself. The other file also renames its Kind and Er helper calls to GetKind and GetElement. Any remaining callers of the old names still need a check so the build stays consistent.